When a value is opened for editing with the gamepad confirm button, the form skips the setup that a normal entry into selection mode does. No revert backup is saved, so cancelling cannot restore the previous value, and colour values get no preview swatch. Also, the property meant to tell colour values from string values reports something else.

Right now the gamepad input handler opens editing by setting the `selectingValue` field directly. That bypasses the `selectingValue_Type` setter, which is where the current mode and value are saved into `_backupSelectingValue` and related state, and where the colour swatch in `helper` gets rebuilt. The getter is also wrong for its name: it returns `selectingValue`, which is whether the grid is open, not what kind of value is selected. I'll route the handler through the property so the backup and swatch logic run on every entry. I'll make the getter answer what its doc describes, `selectedValues[currentIndex] is Vector3`, meaning the value is a colour and otherwise a string.

Changing what the getter returns has knock-on effects. Every other read of `selectingValue_Type` in this file probably expects "is the grid open" and needs checking; those reads should likely use `selectingValue` instead. The new getter indexes `selectedValues`, so `currentIndex` has to be in range whenever it is read. A test should confirm that pressing confirm and then cancelling restores the earlier value. It should also check that opening a colour entry builds the swatch, and that the getter reports false for string entries.